The link validator rejects links that do not create a ring. When the check reaches an element along two different paths, as in a diamond-shaped network where one output feeds two branches that merge again, it reports a recursion and refuses the link. Only a real cycle back to the output being linked should be reported, so that valid fan-out and merge layouts can be built.

HasRecursionToRight and HasRecursionToLeft walk the graph starting from the element on the other end of the prospective link, and they record each visited element in collectToAvoidInfiniteRecursion. When they meet an element already in that collection, they return true, which treats it as a ring. The collection is shared across branches of the walk, so a second path that reaches a merge point counts as a cycle even though nothing leads back to outToBeLinked. The doc comments say this outright. That is the false positive.

The visited set is still needed so the walk terminates on existing cycles. So I keep it and return false on a revisit, which means "nothing new here", instead of dropping the check or switching to a per-path stack. A real ring is still caught, because any cycle through the new link must reach outToBeLinked, and that match is tested separately. I change both walks the same way and update their comments. Tests should check that a diamond is accepted, that a direct and an indirect loop back to outToBeLinked are still rejected, and that a graph which already contains an unrelated cycle finishes and is not rejected for that cycle alone.